Pieces on the falling-blocks board cannot be rotated yet. Players need to turn the falling shape a quarter turn clockwise. The turn should be around the shape's pivot cell, and that cell should stay at the same place on the board. A turn must be refused when the result would overlap settled blocks or leave the board. Shapes with no pivot should not turn at all. When a turn succeeds and sound is on, the rotate sound should play, as it does for the other animations.

The board already moves a shape down by a pixel and checks placements through IsValidPosition. It has no operation that turns a shape. A shape keeps its cells in FallingBlocksPoints relative to its Location, and it may have a FallingBlocksPivot, or NoPivot for shapes that should never turn, such as a square. I mean to follow the existing pattern: take a FallingBlocksShape, return either a new shape or the original unchanged, and let the caller assign the result.

For each point p and pivot pv, the clockwise quarter turn is (pv.X − (p.Y − pv.Y), pv.Y + (p.X − pv.X)). That can give negative coordinates. The points are probably expected to start at zero, since Location is the top-left corner. So I find minx and miny, shift every point and the pivot by the negatives of those, and move Location by minx and miny times _blocksize. The pivot then lands on the same board cell. Clone shares the points array, so I have to build a fresh array. Writing into it would change the original shape, and the "return ts" fallback would then be corrupted.

If IsValidPosition rejects the turned shape, I return ts untouched and play no sound. Only on success do I fetch the Rotate player with GetSoundPlayer and check it against Nothing. Callers still need to be wired to a key. Tests should pin down that four turns give back the original points and location, that the pivot's board cell does not move, that a NoPivot shape is returned unchanged, that the input's points are not altered, and that a blocked turn leaves the shape as it was.